The project file filter code in the VelleLio.Common namespace identifies document filters by bare integers such as 1, 11, 12 and -1. These numbers are scattered across the default constructor, the settings serialization and restore switches, legacy filter parsing, the list of available filters and the extension lookup. Only some comments say what each number means, so the code is hard to read and easy to get wrong when filters are added or renumbered. Every filter reference should use a named identifier shared with the rest of the project, with no change in behaviour or in the values stored in project files.

Today the filter identity is an integer, `_filterId`, exposed as `FilterId`, and every place that decides on it uses literals. The constructor sets -1 for "no filter", with a comment explaining that. The settings writer picks `MSWordSettings()` for 1 and 11 and `XmlSettings()` for 2, 3, 7, 14 and 15. The restore path mirrors that and has an explicit case for 12 that falls into default. `RestoreLegacyFilter` maps element names like "msword" or "resxfilter" to numbers. The static list builds one `ProjectFileFilter` per id with trailing comments, and the extension switch returns a number per extension, or -1.

The problem is that the meaning of each number lives only in scattered comments, and some ids have none. 14 appears in the list with no comment at all. Keeping the write and restore switches in sync, and matching legacy names to the same ids, depends on remembering what 2 or 15 stands for. The project already has a `Constants` class, and it is probably meant to be the one source for these ids. I want every literal here to become a `Constants.DocFilter_*` name: `DocFilter_None`, `DocFilter_MSWord`, `DocFilter_MSWord2003`, `DocFilter_XML`, `DocFilter_ASPX`, `DocFilter_HTML`, `DocFilter_XmlHtml`, `DocFilter_Resx`, `DocFilter_Txt`, `DocFilter_MSExcel`, `DocFilter_MSPowerPoint`, `DocFilter_MSVisio`, `DocFilter_IDML`, `DocFilter_ODT`, `DocFilter_MIF`, `DocFilter_XliffHtml`, `DocFilter_IosStrings`, `DocFilter_Json` and `DocFilter_Xliff`.

I could switch to an enum instead, but that changes the type of `FilterId` and the constructor signature. It also changes how values are serialized, and it touches callers across the project. Integer constants keep the stored values and public signatures exactly as they are. Because they are `const`, C# still accepts them as case labels, so the switches stay switches. That is the smallest change that gets readability without risk.

The mapping has to be exact, and I need to check each constant's value against the literal it replaces. Before relying on the names I have to confirm in `Constants` that each one exists and has the same value as the literal: MSWord 1, XML 2, ASPX 3, MSExcel 4, MIF 5, IDML 6, HTML 7, MSPowerPoint 8, ODT 9, MSVisio 10, MSWord2003 11, Txt 12, XliffHtml 13, XmlHtml 14, Resx 15, Xliff 16, Json 17, IosStrings 18 and None -1. If any are missing or differ, they must be added or fixed there first. If two names used as labels in the same switch collide on one value, that switch fails to compile, which is at least a loud failure.

A few details need care. "xlf" maps to 13 and "xliff" to 16, so the names must keep those apart: XliffHtml for 13 and Xliff for 16. The explicit restore case for Txt that falls through to default stays as is; it is harmless and documents intent. The order of the available-filters list stays the same, because a UI may depend on it. The constructor's comment about -1 still makes sense next to the named value.

A test should pin down the extension lookup for every extension, including mixed case, since it lowercases first. Each known extension should map to the expected constant, and an unknown one should give `DocFilter_None`. Legacy XML with each recognized child element should restore the matching id, and an unrecognized element should give None. A settings round trip for a Word, an XML-family and a text filter would confirm the paired switches still agree. Comparing against the raw numbers too would catch a wrong constant value.